The test suite has several copies of the same helpers. Code that waits for a condition while pumping the message loop lives in the platform tests. Logging in through the login form with a user and password is written three ways: in the platform tests, in the login tests and in the desktop helper. Other test classes reach into those classes to borrow the code. The shared waiting and login code should have one home that every test uses. That would stop the copies from drifting apart and stop tests from depending on unrelated test classes.

Right now the updater tests call PlataformaTests.Entrar and PlataformaTests.Esperar. Another test calls PlataformaTests.Esperar to wait for nucleofox.log. The language tests call LoginTests.Entrar(usuario, clave). The desktop helper has its own FormLogin block built on Campo<TextBox>. Its EsperarLog also has a hand-written loop of Thread.Sleep(50) and Application.DoEvents, up to 100 iterations. Esperar has to call Application.DoEvents in its loop because BackgroundWorker completion events arrive through the message loop. The version in PlataformaTests checks the condition every 100 ms and does one last check at the deadline. Two variants of Entrar are actually needed. One only returns the result of Login(). The other configures the nucleo, asserts the login and then sets DirTrabajo to the data folder without the trailing backslash, which matters off Windows.

I am moving Esperar and both Entrar overloads into Ayudante, next to ConfigurarNucleo and Preparar, and deleting the copies. The updater tests in this file then call Ayudante.Entrar and Ayudante.Esperar, and the other callers change the same way. EsperarLog can become a single Ayudante.Esperar call followed by one read of the log. The asserting overload has to keep the DirTrabajo fix, because this file builds paths under the data folder. The tests need no new assertions. They should pass as they are, including the aviso check with its 8000 ms limit.